The image tests check punch-hole detection, but nothing checks that removing punch holes actually clears the holes that detection reports. We need a test that builds a page with two round holes near the left edge plus a square blob that must not count as a hole. It should confirm that detection finds only the two discs, that removing them leaves nothing to detect, and that the page is not treated as blank afterwards.

The test class already uses a shared `engine` and `documents`, and earlier tests check document and page bookkeeping. I want coverage of the round trip where `DetectPunchHoles` feeds `RemovePunchHoles`. I'll build the page in memory, not from a file on disk. That means an 8-bit 600x800 white buffer at 100 DPI, with two filled discs of radius 15 centred at x=40 and y=200 and y=500, and a solid 31x31 square at x 25–55, y 700–730. I register it through `engine.GetMemoryBitmaps`, add it with an `ImageInfo`, load it into a new document via `LoadBitmap(bitmap, -1)`, and take its `Image`. The square is there as a negative case, since a hole detector should reject it despite its matching size.

The assertions pin three things. First, detection with size bounds 20 and 40 returns exactly the two discs' rectangles, which I expect as (25,185,56,216) and (25,485,56,516). The right and bottom edges are exclusive, one past the last black pixel. Second, running detection again after removal finds nothing, so the holes really got filled. Third, `IsBlank()` is false, because the square must survive removal and removal must not wipe the page. I compare tuples so a failure shows the exact rectangles that differ.